Test classes that run against the local store server each repeat the same setup and teardown by hand. They start the server, point the global GraphQL store address at it, build the app's services, and later undo all of that in the right order. This copy-paste makes every new store-backed test longer and easy to get wrong, for example by forgetting to restore the global address or disposing things in the wrong order. I want the element purchase tests, and similar classes, to share one way of bringing up a server-backed app and tearing it down, without changing what the tests check.

Right now the element purchase test class does all of its wiring itself. In InitializeAsync it starts a StoreServerInstance through StoreServerHost.StartAsync, overwrites the static GraphQLClient.StoreAddress with the server's endpoint, and builds a ServiceProvider from App.ConfigureServices. It also remembers the previous address in a field. DisposeAsync has to undo this in a specific order. It logs out, shuts down the ZalraVexDownloader, disposes the services, disposes the auth, puts the old store address back, and only then disposes the server and deletes the temp folder. The downloader callback tests repeat nearly the same block. Every store-backed test class carries this burden.

The root problem is that the server, the global address and the service container are one unit in practice, but they are managed as three loose pieces. The static address is the fragile part. If a class forgets to restore it, later tests quietly talk to a dead endpoint. That static is probably also why these classes sit in the "ServiceCore" collection, so they don't run in parallel. That attribute stays as it is.

I plan to pull this into a small StoreServices type in the test Services namespace. Its StartAsync starts the server, points the client at it and builds the container. Get<T> resolves a service. Server exposes the running instance, because the tests still need Server.Store.Orders and Server.BaseAddress. DisposeAsync disposes the container, restores the address and stops the server. A shared base class for the tests would be the obvious alternative. But both classes already implement IAsyncLifetime and own other fixtures, like the temp folder, the ZalraVexAuth and, in one case, a downloader field. Composition keeps those per-class parts visible and lets each class order its own shutdown. A plain helper method would not help much either, because the teardown order matters as much as the setup.

The ordering needs care. Each class still shuts down the downloader itself before anything is disposed, since that is specific to the tests that initialised it. The auth is now disposed before the helper disposes the container. Before, the container went first. I think this is harmless because the auth object is created outside the container. Still, whether any service held in the container touches the auth during its own disposal needs a look. Inside the helper, the container should be disposed before the server stops, and the address should be restored whatever happens. If server startup throws partway, the helper probably should not leave the global address changed.

Beyond this class, the downloader callback tests switch to the same helper. They replace their StoreServer import with the test Services namespace and build asset URLs from _app.Server.BaseAddress. The direct StoreServer using and the saved _storeAddress field go away here, since nothing in the class needs them anymore. The Microsoft.Extensions.DependencyInjection import can probably go too once GetRequiredService is no longer called, but I'll check what else uses it.

The existing assertions already pin down the behaviour that matters. The session is restored after login, purchases and tips come back as payment-required with two pending orders on the server, the paid pack is refused without a licence, and the free element downloads and reaches DownloadState.Installed. These must pass unchanged. What deserves explicit coverage is that, after the helper is disposed, GraphQLClient.StoreAddress holds its original value again. That global is what the copy-paste was guarding, and it is easy to break.